The player fruit state machine finds a player's bet by comparing `PlaceId` with `PlayerIndex` in several places, and each place casts differently: some to `Int64`, others to `uint`. The balance check before placing or raising a bet also squeezes the total bet into a 32-bit int. Every lookup should match the same way, and the balance check should see the real total, so a large stake is never misjudged as affordable.

Right now `CheckStateBets` and the `MyBet`-style getter compare `(Int64)bet.PlaceId == PlayerIndex`, `Init` does the same, and the place-bet handler and `ShowWin` use `(uint) b.PlaceId`. These are the same check with different widening or wrapping rules, so a value that matches in one state may not match in another. In the select and add handlers, `CheckAvailableBalance((Int32)GetTotalBet(...))` narrows the total before the check. If the total ever goes past the 32-bit range, the cast wraps it and the balance check runs on a wrong number, possibly a small or negative one. I would rather drop every cast and let the compiler compare the values as they are. Picking one cast and copying it everywhere would keep the hidden conversion.

Dropping the casts only compiles if `PlaceId` and `PlayerIndex` compare directly and `CheckAvailableBalance` accepts whatever `GetTotalBet` returns. Its parameter type probably needs to widen, and that, along with its other callers, still needs a look. I am updating every `PlaceId == PlayerIndex` lookup across the FSM states together so none of them is left with an old cast. A test should check that a bet whose `PlaceId` equals `PlayerIndex` is found the same way in `Init`, the place-bet transition, `CheckStateBets` and `ShowWin`. It should also check that a total bet above `Int32.MaxValue` against a smaller balance leads to `GoToBalanceError`.